In the axis label code, both label-building paths cast scaleInfo.Start and scaleInfo.Stop to double even though those values already convert to double without a cast. The casts add noise and may trigger redundant-cast warnings. I want them gone with no change in behaviour, so the code reads cleanly.

Both label-building blocks create a StringLabels and read the range into _autoMin and _autoMax through explicit (double) casts on scaleInfo.Start and scaleInfo.Stop. These properties are probably already double, or a type that converts to double implicitly, so the casts do nothing. If they were narrowing casts the code would not compile without them, so dropping them is safe at compile time. Before I touch them I still want to confirm the declared types on the scale info class. I leave the (float) casts on Scale and on Scale / xUnitScale alone, because those narrow to float for _factor and are needed.

This is a pure cleanup. Nothing else in the file or the callers has to change. A new test adds little. The existing label output for a few Start/Stop ranges should come out identical, and the build should report no new warnings.